The result menu of this experiment lists only five entries: Plot Results, Show Results, Close All Figures, Set Tracker Offset, and the out-of-reference tone test. Those labels do not match what each slot actually does when Result.Execute runs. The menu should name the real analyses: the trading-ratio plots, response azimuths, tracker offsets, tracker test, warning tone, RMS error, bias and the bias plot. That way users pick the analysis they intend.

Today OnCreateItemList passes frmMain.SetResultList a five-entry string. Entry i runs Result.Execute(i), so the labels have to line up by position with the cases Result handles. The comment I am adding notes that EventsSettings.OnSet sets a list for type 0, and the labels should match that list. Today they don't. "Plot Results" sits where a trading-ratio plot runs, and entries beyond five, such as Bias at 8 and Plot Bias at 9, are unreachable. I am rewriting the string as the full ten-entry list in Execute's order. I am not reordering Result's cases.

Result itself also reads the columns "ITD", "ILD" and "ACTUAL ILD", which this experiment does not fill. Those reads need to move to ITD_T and ILD_T. Tests should call Execute(0), 1, 2, 3 and 9 on a small answered list and check the logged MATLAB commands. They should check the bias message from 8 ("Bias: 6.25 deg"), that 7 asks a question because there are no target azimuths, that an empty list gives "No valid items", and that plots require MATLAB to be connected.